Several local variable names are misspelled or misleading, which makes the code harder to read and search. Examples are the band fill list in the indicator renderer, the gap-fill candle count in the charting service, and the moving-average accumulator in the envelopes calculator. Rename them to clear, correctly spelled names without changing behavior.

The band-fill method in ScottPlotIndicatorRenderer gathers x positions into a list called filloX. Alongside it are upperY and lowerY, which hold the bounds for every index where both upper and lower values exist. The extra "o" looks like a typo. It does not match the sibling names and makes the code look like it refers to something that does not exist. I'll rename it to fillX wherever it appears: the declaration, the Add inside the loop, the Count check, and the ToArray passed to plot.Add.FillY. The fill color, zero line width and Right-axis assignment stay as they are.

In the same pass I'll fix the other unclear locals. newCout in ChartingService becomes requestCount. mabegin in EnvelopesCalculator becomes weightSum, matching the ref parameter it is passed to. These are pure local renames, so nothing outside each method needs to change and behavior is identical. A compile plus the existing rendering and calculator tests should be enough. No new test needs to pin anything down.